The door exit test in GameRuleTests hand-writes its own game start-up and reset sequence, and that copy has already drifted from the shared setup: for example, it never resets ObjectPlacement. It should start the game the same way the other game tests do, so that state from earlier tests cannot leak in.

Today the door test resets EngineHost, LevelGeneration and PlayerController. It clears Quest.activeQuest, Encyclopedia._entries and DoorScript.nom, seeds Random with 1, registers Scenes, loads "Start" and runs two frames. GameJobTests.Play(seed) already does this job and is documented as bringing up the level, Town and player. Unlike the copy, it also resets ObjectPlacement. Two copies of the same setup will keep drifting, so I would rather call the shared helper than patch the copy. Play is private, so I need to make it internal, which is enough for a sibling test class in the same assembly.

I still need to check that Play clears the quest, encyclopedia and DoorScript.nom statics. It should also seed with the value it is given and advance frames before it returns. If it does not, the door test could see stale state. I pass seed 1 to keep the same generated level. The test then searches LevelGeneration.rooms for a StairsRoom with an upperLevel_eastHighExit, and that should still succeed with this seed. I ignore the GameObject that Play returns.